Diagonal camera moves (up-left, up-right, down-left, down-right) don't work. They send the same command numbers as the angle-turn commands, so the camera performs an angle turn or zoom instead of moving diagonally. Each diagonal direction should send its own distinct code.

Right now CAMERA_UP_LEFT, CAMERA_UP_RIGHT, CAMERA_DOWN_LEFT and CAMERA_DOWN_RIGHT are set to 0x10 through 0x13. The doc comment even says they share those values with the angle commands. That overlap is the bug, because down-left goes out as 0x12, the same as CAMERA_ANGEL_TURN_VERTICAL, and down-right goes out as 0x13, the same as CAMERA_ANGEL_TURN_ZOOM. The device cannot tell a diagonal move from an angle command. The diagonal codes actually sit in 0x14 to 0x17, just below the 3D-zoom pair at 0x18, and they are not in the order the constants are declared. Up-left is 0x14, down-left 0x15, up-right 0x16 and down-right 0x17. Assigning them in declaration order would swap up-right and down-left.

I'm keeping the constant names and declaration order and fixing only the values. I'm also rewriting the comment to record the out-of-order mapping so nobody "tidies" it later. Any switch or lookup that maps a direction to these constants still needs a check, in case it relied on the old overlap. A test should assert each diagonal direction emits its exact code, and that none of the four equals any angle-turn or 3D-zoom code.